Server responses are turned into data objects through several different NetworkClient helpers (DeserializeObject, GetData, GetDataFromToken, Deserialize, and one with an unclear name), so the same job looks different in every panel. The keypad safe popup should use the single shared conversion path the rest of the client is moving to.

In Panel_KeyPadPopup, UpdateData converts the incoming JToken into SafeData, and ShowSafeLogs converts its token into a SafeLogData array. Both go through NetworkClient.DeserializeObject. Meanwhile other panels use GetData, GetDataFromToken or Deserialize for the same kind of conversion, which makes it hard to tell whether they differ. I am routing all response handlers through one helper, Global_Data.Function.ToObjectOrDefault<T>. It sits beside the other shared utilities, and its name says what a failed conversion gives back. I prefer that to picking one of the NetworkClient variants and keeping the rest.

In this file only the two conversion calls change. RefreshAmount and the log loop stay as they are. ShowSafeLogs reads Node.Length without checking for null, so what the helper returns on an empty or bad token still needs a look there. The same conversion swap has to happen in every other response handler, including the ones in the lobby, intro and table panels. A test should feed a valid safe payload and a valid log array and check that SafeInfo and the log entries match. It should also pin down what comes back for a null token.